Some of the localized UI strings in the Words language table are in the wrong language. The Portuguese tutorial title is in Russian. The Polish bonus-shop section is in Portuguese, so Polish players see Portuguese labels in the shop. The Japanese current-wave label says "next wave" and repeats the next-wave text. Each language should show its own correct text, especially for devices running Polish (and Chinese), where the config offers those languages.

The Words component sets its strings in one branch per language. Nine entries in that table are wrong. In the Portuguese branch, TutorialText holds the Russian word "ОБУЧЕНИЕ", while the entries around it (the Fase steps, NÍVEIS, OPÇÕES) are Portuguese. In the Polish branch, which otherwise uses Polish such as "Poziom" and "poziom nieograniczone", the bonus-shop group (BonusShop, BonusShopDesc, BombDesc, IceDesc, AuraDesc, PurchaseText, ResetText) is still Portuguese and even has the typo "Pbter". In the Japanese branch, LevelWaveText is the same "次のウェーブ" string as LevelNextWaveText, so the current-wave counter says "next wave". These are probably copy-paste slips from building one branch out of another.

The fix is to translate the strings in place. I don't want to fall back to English or touch the lookup logic, because the structure is fine and only the data is wrong. The Portuguese tutorial becomes "TUTORIAL " with a trailing space, like its neighbours. The Polish shop group gets real Polish text, keeping the same leading and trailing spaces so the layout stays the same. The Japanese current-wave label becomes "ウェーブ：" and keeps the "\n " suffix. A test should start a fresh game with the system language set to Polish, with PL and ZH added to the config. It should check that the level selector shows "POZIOMY " and the bonus-shop label shows "Sklep bonusów: ". It should also check that Simplified Chinese shows "级别".